The forms in the DALI NFC tool carry stale using directives for namespaces they never use, and some of those may not resolve at all. This clutters the files and can block a clean build. The form should import only what it actually uses.

This form imports a long list of namespaces, including DaliTool, Command.Constants, Source.Beans, the Confirm and Info dialog namespaces, UI.Switch, the GroupTable and SceneTable namespaces, UI.VO, Manager and Dao.Entity. As far as I can tell, none of their types appear in the file, and some of them probably do not resolve. Adding placeholder namespaces or references just to satisfy these imports would hide the problem. Deleting the unused directives is the honest fix. I keep Command, Command.Enums, Models, NumericUpDown, Slider, Utils, the System namespaces and the static import of NFCParameterTypeUtils, whose members are used unqualified.

The risk is an import that quietly supplies extension methods or a type with a short name, such as a switch control. The compiler will flag any of these. Other forms get the same cleanup. The check is that the project builds with no unresolved-namespace errors and the form still opens in the designer.